Two places in this ident block class read the external context object through an explicit cast of m_IdentManager to IBaseIdentManager. The cast adds noise, and it can break if the field's type changes. Both call sites should read the context directly from the field, with no change in behaviour.

The xref-related method that builds an ArrayOfUInt from IdPath and DeleteLocationFromXrefDataBase both get the context object by casting m_IdentManager to IBaseIdentManager and then reading ExternalContext.ContextObject. The result goes into XrefSourceObjectDescription and into the StructuredTagAccessData.TagRef handling. I'm assuming m_IdentManager's declared type already exposes ExternalContext, probably by deriving from or implementing IBaseIdentManager. If so, the cast does nothing, and dropping it leaves the resolved member and the runtime behaviour the same. I still need to confirm the declared type of the field. If ExternalContext were implemented explicitly on the interface, removing the cast would either fail to compile or bind to a different member.

I'm not adding a local helper or a property. There are only two call sites, and the plain member access reads clearly on its own. No other file changes. Existing tests covering deletion of xref locations for BlockTagAccess should pass unchanged. A useful check is that DeleteSourceEntryWithLocation still receives the same externalCoreObject as before.